The insert methods for presentation, calculation and definition link data, elements, contexts and taxonomy information accept a reference entry to insert before. When that reference is not in the document's list, the call does not fail cleanly: the document can be left half-changed, especially when the entry being inserted was already present. Such a call should be rejected with an XBRLDataException before anything is touched. Separately, removing an element or context that is not in the document can drop another, registered object's name or id index entry when the two share a key. Lookups by name or id must stay correct.

Each insert method follows the same pattern. It checks ownership, then checks whether the entry is already in its list. If it is, the entry is taken out first so that it moves rather than appears twice. After that it locates the reference to find the insertion point. Nothing checks up front that the reference is actually in the list. A null reference means append, and that is fine. A non-null reference that is not there probably yields a position of -1 in the lookup below. By then a moving entry has already been removed from the list, so the failure comes after the list has changed. That applies to presLinkDataList, calLinkDataList, defLinkDataList, elemList, conList and taxInfoList alike.

I want to validate the reference before the "already contained" branch, so a bad call throws and leaves the state untouched. For the link data lists I throw XBRLDataException with code 16385 and no arguments. For elements, contexts and taxonomy information I use separate codes, 16386, 16387 and 16388. Each of those carries an identifying string in the arguments: the element's Name, the context's Id and the taxonomy information's SystemId. That makes the message point at the offending reference. I am not adding new message entries in the same file, so the message resources for these codes still need a look to make sure they exist.

For elements, the membership test for the reference uses elemList.IndexOf rather than elemSet. The position is taken from elemList, so checking the list I am about to index into is the more direct guarantee, even though it is a linear scan. Insertion with a reference is not a hot path, so the cost is acceptable.

The second problem is in removal. The element removal path calls removeElemName, removeElemId and elemSet.Remove before it checks elemList. removeElemName and removeElemId currently drop the key from the per-taxonomy Hashtable unconditionally. So removing an element that is not in the document, but shares a name or id with one that is, erases the registered element's index entry. After that, lookup by name or id silently fails. removeConId has the same flaw for conIdSet, and the context removal calls it before checking conList. Rather than reorder the remove methods, I will make each index removal conditional: drop the key only when the table currently maps it to this exact object. The comparison casts to Object so it is a plain reference comparison against the Hashtable value. This also makes removeConId correct when it is called directly, since it is public. The explanatory comments in both remove methods will describe the new behaviour, and both methods still return false for an object that is not in the list.

Edge cases: a null reference must still append. Inserting an entry before itself remains a no-op, as long as it is in the list. If the entry is not in the list, the reference is not either, so the new check rejects it first. Keys that are null are still skipped in the index removals.

Tests should cover several cases. Inserting with a foreign reference throws the expected code for each list kind, and the list order and contents are unchanged afterwards, including when the inserted entry was already present. A null reference still appends. Removing an unregistered element or context that shares a name or id with a registered one returns false, and the registered object is still found by name or id afterwards. Removing a registered one still clears its index entries.